The view models in the Cantrol and CenCom Sapphire projects all read the configuration's controller as a general controller and then assume it is a CoreController. Every accessory, lightbar, input, siren and software-version lookup repeats that assumption, and comments warn that any other controller type fails at runtime with an InvalidCastException. The code should let the configuration's controller be used as a CoreController directly. A mismatch should then surface when the code is built, not while a user is editing a configuration, and the repeated assumption should stop cluttering the accessory handling. Behaviour for valid configurations must not change.

Today this view model reaches the accessories by casting `_configuration.Controller` to `CoreController` each time. It does this in the constructor when it builds `AccessoryOneViewModel` and `AccessoryTwoViewModel`. It does it again in `ChangeAccessoryOne` and `ChangeAccessoryTwo`, where the cast result goes into a local used for `RemoveDeviceRelatedInstructions` and the accessory swap. The selected-accessory lookup for `AccessoryView.One` and `AccessoryView.Two` casts twice per branch, once for the null check and once inside the `FirstOrDefault` lambda. The branch that disposes and rebuilds an accessory view model casts as well. A comment in the constructor openly says any other controller type throws `InvalidCastException` there.

The root cause is that the configuration exposes its controller through a type that is wider than what every consumer needs. Nothing here can work with anything but a `CoreController`. The cast only turns a typing fact into a runtime hazard. The same pattern runs through the other view models: the Sapphire input and accessory code, the lightbar `AutoHighLow` checks, slide-switch input and buffer filtering, siren sequence names, `SoftwareVersion`, and the `Build(ByteOrder.BigEndian)` call after `AssembleSystem`. `Upgrade()` is already called without a cast, so it probably lives on the base type. The fix belongs where `Controller` is declared: its static type should be `CoreController`. Once it is, `CoreController controller = _configuration.Controller;` compiles as a plain assignment. That declaration change happens outside this file and still needs a look, to be sure nothing else assigns a different controller type.

I can see other options. I could switch each cast to `as` with a null check, or cache a typed field in each view model. Both keep the assumption alive and just hide it in another place. An `as` check would also make me decide what a non-core controller should do, and no caller has an answer to that. Typing the property moves the guarantee to compile time and lets every call site read naturally. The comments that explain the cast and its exception become false afterwards, so they go too.

Null handling has to stay exactly as it is. `AccessoryOne` and `AccessoryTwo` can be null. The constructor and the rebuild branch still pass a possibly null accessory into `IAccessoryViewModel`. The lookup still falls back to `AccessoryId.None` when the accessory is null. If the fitted accessory's id is not in `AvailableAccessories`, the lookup still yields null. In `ChangeAccessoryTwo` the null guard before `RemoveDeviceRelatedInstructions` is untouched. On the Sapphire side, `Accessories.FirstOrDefault()` can still be null and `Remove(null)` is still relied on to do nothing. Removing the casts touches none of these conditions.

The rest of the project has to move with this. Every remaining `(CoreController)` cast on the configuration's controller can be simplified in the same way. Those casts would still compile, but they would be redundant. Any code that assigns `Controller` from a broader type will stop compiling, and I need to find it. That includes assembly from bytes and loading from XML. I also need to confirm that `AssembleSystem` always produces a `CoreController`.

Tests should pin down that nothing in behaviour changes. Constructing this view model should bind the two accessory view models to the controller's current accessories, including when one of them is null. `ChangeAccessoryOne` and `ChangeAccessoryTwo` should remove the old device's instructions before replacing the accessory. The selected-accessory lookup should return the matching item, or the `AccessoryId.None` entry when nothing is fitted. The build should also prove that a non-core controller can no longer be placed in a configuration.